Every test that talks to the clans server has to set "stage_data:clans_service_path_v2" in the dynamic config by hand. Without it, the game does not reach the stub server. Feature service locations should follow from the server base URL by default, so tests need only stub responses.

This test already points the game at the stub server through GAME_SETTING_server_base_url. It stores responses under "clans/public/v2/...", but it still sets "stage_data:clans_service_path_v2" in DynamicConfigStore to _server.BaseUrl + "clans/" before logging in. The same boilerplate appears in other tests for pachinko, sku mania, collectibles storage, milestones and progressive jackpot. It only exists because these paths have no usable default. Once each service path falls back to the base URL plus a fixed prefix, the explicit Set call here is redundant. For clans v2 that prefix is probably "clans/", so the stored routes in this test can stay as they are.

For some services the default prefix probably differs from what the tests used, such as "sku_mania/" and "collectibles_storage/". Those tests need their stored routes renamed, and I should confirm each default before relying on it. The test should pin down that, with no stage_data override, the clan members request still resolves against the stub.